The alarm form declares drive block/page register addresses, SUT 656/657 and EHUR 806/807 chosen by an "EY10" ROM prefix, that appear unused. They imply a ROM-type switch the form may not perform. The form should declare only constants it actually uses, with behaviour unchanged.

At the top of this frmAlarm partial sit four private constants: SUT_EEP_DRIVE_BLOCK and SUT_EEP_DRIVE_PAGE (656 and 657) and EHUR_EEP_DRIVE_BLOCK and EHUR_EEP_DRIVE_PAGE (806 and 807). Their summary says the SUT pair is the default and the EHUR pair replaces it when the ROM type starts with "EY10". If nothing reads them, that comment describes a switch the form probably never makes, which misleads the next reader. I still need to search every frmAlarm partial for references before deleting them. A private constant in one partial file is visible to all of them, so a use could be in a different file. The same cleanup applies to the other frmAlarm partials, where DRIVE_INFO_DATA_TOTAL and VLC_AREA_DRIVE_DATA look equally unused.

I delete the constants rather than wire them into a ROM-type check. Building that selection would be new behaviour, and nothing here asks for it. Deleting leaves the form's runtime behaviour as it is. If something does still reference them, the build fails with an undeclared name, which is the quick proof I need. The test to pin down is that the project compiles cleanly and the alarm form reads and displays the same data as before.